When a user saves a copy of a source table whose name matches one of the program's own tables, the existing table with that name in the user's database is dropped and replaced. This destroys data the program depends on. Saving should never remove the program's built-in tables. For such a name, the save should fail and be rolled back instead.

Right now the save code reads `_connection.GetSchema("tables")` and compares each TABLE_NAME against `nameMyTable` with case-sensitive equality. On a match it sets `indicator1` to true, and that probably drives the DROP before CREATE TABLE. The check has no idea which tables belong to the program itself. So a source table named like one of them wipes that table out. Every login database is made from EmptyBase.accdb under |DataDirectory|\DataBase, so that file's table list is the natural authority on which names are the program's own. I plan to open it with the same ACE provider, read its "tables" schema, close it, and clear `indicator1` when the name appears there. I prefer this to a hard-coded name list because it stays in step with the template.

With the drop skipped, CREATE TABLE fails on the existing name, and the surrounding handling rolls back the save. That behaviour is what I want, and the comment should say so. Because the template match also uses case-sensitive ==, like the drop lookup, a name that differs only in case is not matched by either check and so is not dropped. The template connection also needs closing even if GetSchema throws, and that still needs a look. A test should save a table named like a template table, confirm the original survives, and confirm the save rolls back. It should also check that ordinary name collisions still get replaced.